When a "number:text" slot is empty, splitting it crashes with an index error instead of just leaving the entry blank. An empty slot should clear both the number and the combo item, the same as a non-numeric first part does, so blank entries load cleanly.

In `manage_combo`, `tx` is split on ':' with `StringSplitOptions.RemoveEmptyEntries`. For an empty `tx` that gives a zero-length array, so reading `words[0]` throws before `int.TryParse` runs. I could add an early length or `IsNullOrEmpty` guard. Dropping `RemoveEmptyEntries` is simpler. The split then always yields at least one element, an empty `words[0]` fails `TryParse`, and the existing non-numeric branch clears both outputs. I'll update the summary to say an empty slot clears both outputs, and that only a numeric first part needs a ':' followed by text.

This changes other inputs too, so I need to check them. "5:" now gives an empty `words[1]` instead of throwing. I still need to check what the matching code does with an empty prefix; it probably matches the first item. A doubled colon such as "5::x" now gives an empty second part instead of "x", so I should check whether callers ever produce that. A bare "5" with no colon still throws on `words[1]`, and a null `tx` still throws. A test should pin that an empty string clears both outputs without an exception, that "abc" still clears them, and that a valid "3:Text" still resolves to the expected item.